The system (platform) voice-over adapter needs to work with the new voice casting, which matches speakers to voices from descriptive phrases. On platform speech, male and female speakers must keep getting voices of their own gender. Playback state should also always be reported as a value, even when speech is disabled, rather than sometimes being absent.

In the refresh path, SystemVoiceOver asks PlatformVoicePolicy.Select for male and female voice lists, passing a `male` flag. It then builds the caster with the male list first. The new caster's list-based constructor takes the female list first, then the male list, then the available ids. The policy call now takes a `female` flag instead. Both lists are IReadOnlyList<string>, so the compiler cannot catch a swapped order. If I left the call as it is, every male speaker would quietly get female voices, and every female speaker male ones. So I select each list with the right flag and pass female first. The available ids still go last. They probably make exact platform voice ids count as fixed voices.

Playback currently returns a nullable SpeechPlayback, with null when the adapter is disabled. I am making it non-nullable and returning default in that case. SpeechPlayback is probably a struct, so its first field reads false, which means "not enabled". Callers that check for null need a look. A test should check two things. First, a speaker described as a man gets a voice from the male selection. Second, a disabled adapter reports a non-enabled playback state.